The command link dialog can't be built with its content: a caller has no way to give it a title, a main instruction, supplementary text and a list of command links. Each link's position in the list is needed so the caller can tell which one was chosen after OK.

Today the dialog form has its designer-initialized labels and a panel for command links. It also exposes a SelectedLink property. Nothing fills these from the caller's data. I want a constructor that takes the title, main instruction, supplementary text and an array of UI.CommandLinkParams. It still calls InitializeComponent first, then sets Me.Text, lblMainInstruction and lblSupplementaryText. It then creates one UI.CommandLink per entry, copying Title, Note and ShieldIcon. Tagging each link with its zero-based index lets SelectedLink report the choice as a plain position. That avoids keeping a reference to the params.

Every link is wired to the existing commandLink_Click handler, which probably sets the selection and closes with OK. I still need to check that it reads Tag the way I expect. Links are added to pnlCommandLinks in array order. The panel's layout, probably a flow or a docking arrangement, decides whether that order is what the user sees, so that needs a look too. An empty array should just give a dialog with no links. A test should pin down that clicking the link at index n gives an OK result with SelectedLink returning n, and that the texts and the shield flag carry over.